When the stopwatch is stopped after it has run or been painted once, the digits vanish and only the background image is shown. The last displayed time should stay visible while the timer is stopped, and every later repaint should still draw it, so users can read the result after stopping.

In doPaint the digits and colons are drawn only when timer.Enabled or firstTime is true. At the end of that block firstTime is set to false without condition. So once any paint has happened, a stopped timer fails the check, and the back buffer gets only the white clear and the background. The stop branch sets timer.Enabled to false and resets pausedElapsedTime and elapsedTime. Its comment says firstTime is set back only afterwards, which is why the digits drop out in the meantime.

I'd rather not add another flag or change the condition. My fix is to set firstTime to !timer.Enabled at the end of the drawing block. While the timer runs it clears as before. Whenever a paint happens with the timer stopped, it stays true, so every later paint keeps drawing the digits. The comments on the field, the stop branch and the paint check need rewording to match. A test should stop the timer and force repaints, and it should check that the digits are still drawn every time. Another case to check is starting the timer, stopping it, and then repainting.